Event and listener wiring across the UI menus and quest buttons wraps every handler in an explicit delegate constructor, such as new UnityAction(...) or new Action<T>(...). This is noisy and hard to read. It should use plain method-group syntax, with no change in behaviour.

In CrossPromoMenu.Awake the code hooks up OnClickButtonLink, OnHideMenuFinished and OnFullscreenCloseButtonClicked by creating explicit UnityAction and Action<CommonMenu> instances. The same pattern repeats in the quest buttons and InboxMenu, in both subscribe and unsubscribe paths. C# converts a method group to the target delegate type implicitly, so passing this.OnClickButtonLink directly gives an equivalent delegate. Removal with -= still works because delegate equality compares target and method, not instance identity. Once the wrappers are gone, the using System directive here no longer appears to be needed. In other files, UnityEngine.Events becomes unused where UnityAction was written by name.

I keep each subscription at the same point in the code. Some files still need System for TimeSpan or other types, so I only drop the import where nothing in the file still uses it, and that needs checking file by file. Custom delegate types such as FbRequests.InboxChangedDelegate convert the same way. A quick check should confirm that the CrossPromo link button, the hide callback and the fullscreen close all still fire. Unsubscribe paths should also still detach their handlers, for example the TimeBoxes events and the WeeklyEvent NotificationUpgraded.